When an organization unit is updated, its Description is sent to the database as non-Unicode text. Characters outside that code page can be lost or turned into question marks. Updated descriptions should keep their full Unicode text, the same as the name does.

In the update path, the command binds @ID, @Name and the other string parameters as SqlDbType.NVarChar, but @Description is bound as SqlDbType.VarChar. SQL Server converts a VarChar parameter through the database code page. Any Unicode character the code page lacks, such as accented, Cyrillic or CJK text or emoji, is probably replaced before it reaches the column. Names survive intact and descriptions do not. The fix is to bind @Description as NVarChar like its neighbours. I could also change the column or the stored procedure, but the column's type still needs a check. If it is already nvarchar, the parameter type is the only weak link.

I should check whether Create and any other writers of Description also use VarChar, and whether the parameter has a size limit that changes with the type. A null Description is not handled by this binding either way, and I won't change that here. A test should update a unit with a non-Latin description, read it back, and check the text is identical.